The import test reaches the drawer's imported category by calling the manager's category-change method directly, so it never touches the category UI a user actually uses. The test should instead go through the UI: the category button opens the list, and the "imported" entry picks the category. It should also check that this built-in entry shows no delete button and that the server is asked for the category's meshes.

Today the test calls ShapePanelManager.Instance.UserCategoryChanged("_imported") directly and then waits for the imported shape to appear in shape3DInShapePanelGrid. That skips the category button and the foldout list, so a broken list, or a missing wiring for it, would go unnoticed. The scene setup now builds a ButtonCategories child that toggles categoryRootPanel and opens its FoldOutList. It also keeps the list's button prefab (a UIButton and UILabel with a new_shapes count and a delete button last) parked in an inactive holder, so the test can drive the real path.

I guard on UserSettings.Instance.currentCategory != "_imported", because clicking the already-current category probably would not ask the server again. I count the GetMeshInfoForCategory messages first. Then I notify OnClick on ButtonCategories and assert the panel is active. I find the button whose label reads "Categoryimported", which looks like a localisation key, and check that its last child, the delete button, is inactive for a built-in category. I click it, assert the panel closes, and wait with RunUntil until the server has received another GetMeshInfoForCategory. After that, the existing wait for the shape's uniqueID in the grid stays as it is.